The property panel code, and the editors built on it, use two helper types whose names say nothing about what they do. One is the two-way lookup that ties each combo or control entry to the value it stands for: line style, position, baseline, letter casing, property names, and so on. The other describes grid row and column sizes such as fit-to-content, fixed height and proportional share. Reading or changing a panel layout or a combo mapping means guessing what these types and their members are. Both types should carry descriptive names everywhere, with no change in behaviour.

Today the panel helpers take and build `yPS.RPy<GnV.JnP, T>` objects. `CreateLineStyleCombo`, `CreatePositionCombo`, `CreateBaselineCombo` and `CreateLetterCasingCombo` each fill such a map with label-to-enum pairs and then build the combo from `map.Keys`. `ComboItem<T>` keeps one as `valueMap`, so it can turn the selected control back into a value and a value back into a control. In the same file, `PropertyItem` sets up its grid with `nshJ`/`Oshq`, passing arrays of `x0g.Y0U` built from `Y0U.Gst8`, `Y0U.bstI(BaseHeight, double.MinValue)` and `Y0U.usto`. Nothing in those names says "bidirectional dictionary" or "track size".

From how the code uses them, `RPy` is a two-way dictionary: it is indexed by key, filled with `Add`, and used to look up in both directions. `Y0U` is a grid track size. `Gst8` sizes a track to its content, `bstI` gives a fixed size with a minimum, `usto` is a single proportional share, and `IstE` is a proportional share with bounds. I am giving these their real names: `TwoWayCollections.TwoWayDictionary<TKey, TValue>` and `MelsaVan.Models.Grid.GridTrackSize`, with `Fit`, `Fixed`, `OneProportion` and `Proportional`. Each rename maps one to one, and every argument stays the same. `Fixed(BaseHeight, double.MinValue)` keeps exactly the values `bstI` received, so layout and mapping behaviour should not change.

In this file I write the types fully qualified with `global::` and do not add `using` directives. The file already refers to other types with `global::` (for example `global::Events.WeakEvent`), and `GridTrackSizeList` is written the same way in nearby code. Adding a bare `using` for a namespace next to short names like `yPS` and `x0g` could create ambiguous lookups, because `GridTrackSize` lives in a namespace that other short aliases may overlap with. Full qualification avoids that. Another file in this set does switch its `using sjL.yPS` and `using x0g` to the new namespaces. It can do that because it no longer depends on the old ones.

This cannot happen in one file alone. Every field, constructor call and parameter that names `RPy` or `Y0U` has to move at the same time, or the build breaks. That includes the base panel class with its many `RPy<…, PName>` fields, the static `oh33` preset table, and the font panel's `at3q`. I still need to search the whole solution for leftover `yPS.RPy`, `x0g.Y0U`, and the old member names `Gst8`, `usto`, `bstI` and `IstE`, including any code built through reflection or named in strings. The public signatures of the `Create*Combo` helpers and the `ComboItem` constructor change type, so callers in other assemblies probably need updating too.

Edge cases are small. `ComboItem` still defaults `valueMap` to null, and whatever null handling it has elsewhere must stay as it is. The `CreateLineStyleCombo` overload that takes no map still creates an empty map and passes it on. The `limited` filtering through `limitedLineStyles`, and the loop that starts at index 1 so None is added once, are untouched.

Tests should pin down behaviour rather than names. A line-style combo built with and without `limited` should hold the same entries in the same order as before, and looking up a value from a control and a control from a value should round-trip. Position, baseline and letter-casing combos should still map their labels to the same enum members. A layout check on `PropertyItem` would confirm one fit row, plus columns of a fixed `BaseHeight` width followed by one proportional share.